The main page needs a way to tell whether a playlist item can be played, meaning the playlist grid has recorded no error for it. Separately, answering Yes to the delete-playlist confirmation should go through the page's existing delete-confirm close handling, not bypass it.

Today the Yes branch of the delete-confirmation switch builds its own argument array from _playlistService and ctrlDataGridPlaylist.PlaylistName. It then runs the PlaylistDelete command directly. The No branch closes the popup with a Cancel result, but the Yes branch never goes through _popupMessageBoxDeleteConfirm_ClosePopup. Whatever that handler does on confirmation is skipped, probably including closing the popup and any follow-up after the delete. I will route Yes into that handler, casting popupWindow to PopupMessageBox. I need to check that the handler really issues the delete and closes the window, so the playlist is not left undeleted and is not deleted twice.

The grid already keeps ErrorsPlaylistItems, keyed by PlaylistItem. I will add a small predicate that returns true only when the item has no entry there, so playback code can skip broken items. Its callers still need a look. A test should cover two things. First, an errored item is filtered out and a clean one passes. Second, confirming Yes deletes the named playlist exactly once and closes the popup.